In the class diagram layouter, parameter and local names such as svgVml, vml, vmm, foe, envelope, input and temp say nothing about what they hold, which makes the code hard to read and maintain. They should be renamed to meaningful names, with no change in behavior.

In WriteNodeLabel the first parameter is called svgVml. It is really the node's element. The method searches it with FindDescendantByName for the label area, and when it measures, it passes the same element to ResizeNode together with the graph node. The name hints at an SVG/VML format distinction that the method never makes, so it misleads. I want to rename it nodeElement. That sits well beside the IMyGraphNode parameter node, and it matches the other methods of this partial class, where vml or vmm become node and foe, envelope, input and temp become property, title, placeholder and signalSection.

This is a pure rename. Only the declaration and its two uses in this method change. Nothing else changes: the resource lookup, the early return when the area is missing, the truncating casts to long, and the sort by name. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument calls. There is no new behavior to test. The existing label and resize tests should keep passing unchanged.